When I open a tool window such as «Законы» or «Стройка» and then press Tab to switch into Lord view, the window stays open over the walking view. Clicking «Лорд» already closes it. Every way of leaving the map for Lord view should close any open tool card, because those cards belong to the map interface.

Right now the toggle handler behind the «Лорд»/«К карте» button calls _rig.SetMode and then, if the mode is now Lord, calls Select(-1) to close the open card. The Tab key probably switches mode inside CameraRig directly, without going through that handler. So only the button path closes the card, and Tab leaves it open. The rig already raises ModeChanged, and the UI subscribes to it to call RefreshViewButton. I'll move the Select(-1) into that subscription when the new mode is ViewMode.Lord, and remove it from the toggle. That covers every route into Lord mode, including any added later, and I don't have to copy the close logic into the key handling.

The test should press «Законы», then Tab. It should check that the mode is Lord and that "[Законы] {selected}" is gone. It should also cover a card opened by a key while in Strategy mode: Tab, b, Tab should land in Lord mode without "[Стройка] {selected}". A last Tab should go back to Strategy.